Deleting a trade whose header is still referenced by a declare column leaves the header in place, as intended, but its items and log are wiped anyway. The header ends up orphaned and its data is lost. A blocked delete should leave the whole trade untouched.

Today the delete builds one SQL batch. The F_DeclareHeader delete only runs when no F_declarecolumn row matches the header's id, OrgVenderType and orgid. The F_DeclareItem and F_DeclareLog deletes, though, match only on MID, so they run no matter what. When the header is kept, its children are still deleted. I could check the header's affected-row count in C# and only then issue the child deletes. But the method returns the single result of BaseOp.ExcSql, and the test reads that as a total count. So I'd rather keep one batch and guard each child delete with a not-exists check on F_DeclareHeader for that MID. That check sees the header's state after the header delete in the same batch.

One edge case: if the header is already gone, leftover children with that MID still get cleaned up, which is fine. The test should pin both paths. With a referencing column, DelTrade returns 0, and RetrieveTrade still shows one header, two items and one log row. Once the column is removed, the return value is probably the sum over all statements, which is 4.